The Ground ribbon generator is hard to read. The field that tracks where the previous block ended is called `backup`, which says nothing about what it holds. `Awake` declares a local named `gameObject` that hides the component's own `gameObject` property. A placeholder vector in the unique-piece branch is called `temp`. There is also a redundant float cast in the segment loop. I want the names to say what the values mean so the generation logic can be followed and changed safely. Runtime behaviour must not change at all.

Right now `Ground` keeps a private `Vector3 backup` that carries state from one generated block to the next. `InitializeGround` seeds it from `XStartOffset`, `StartHeight` and `SideWidth`. After each mesh is generated, its x is set to the block's spawn x and its y and z to the values `GenerateMesh` wrote back through `ref y` and `ref z`. It is also read in several places. `GetNextHeight` checks its x against `StepStart`. The unique-ground-piece path uses its y to place the block. `GetRandomBlock` and `GenerateMesh` take its y as the starting height, and enemy placement uses its x as the base position. So it is really "the last block's position and depth". The name `backup` hides that, and anyone reading `GetNextHeight` has to go find where it gets written. I'll rename it `_lastBlock`. That matches the underscore prefix the other private fields use, such as `_wasHole`, `_remainingSpawns` and `_poolLibrary`.

In `Awake`, the local `var gameObject` holds whatever `FindGameObjectWithTag("ObjectPool")` returns. That name shadows the inherited `gameObject` member, so any later use of `gameObject` in that method would silently mean the pool object, not this one. Calling it `poolObject` removes the ambiguity and states what it is. The null check and error message stay as they are.

In the branch that places a unique piece once the player passes `DistanceToReachForNextUniqueGroundPiece`, `temp` is a copy of `spawn` whose y is replaced before being assigned as the block's position. `blockPosition` describes that role. In the segment loop, `(float)s/(float)_numberOfSegments` casts both operands. Casting only the numerator already makes the division floating point, so dropping the second cast gives the same value and the same ratio for every segment.

I'm choosing pure renames over anything more structural. I considered splitting `_lastBlock` into separate named floats for x, height and depth, because z is used as a depth rather than a coordinate. That would mean touching every read and write and the `ref` flow into `GenerateMesh`, and the risk of a mistake is much higher than the benefit. The field is private, so renaming it only affects this class. I should still search the project for any reflection or serialized references to the old name. Since it isn't public or marked serialized, Unity probably doesn't persist it, but that's worth a quick check. The local renames can't leak outside their methods.

The edge case to watch is that every occurrence has to be caught, including the enemy spawn calculation near the end of the generation method and the `GetNextHeight` condition. If one were missed the code would not compile, so the compiler will catch omissions. The cast change is the only one that alters an expression. With `s` an int and `_numberOfSegments` (probably an int as well), `(float)s` promotes the division to float, so the result is identical, including s = 0 giving 0.

For verification, there's no new behaviour to test. The best check is that ground generation is deterministic under a fixed `Random` seed. A test that seeds `Random`, runs `InitializeGround`, generates several blocks, and compares block positions, mesh heights and enemy spawn x values against a recorded baseline would confirm the rename didn't disturb state flow. It would also show the segment ratios still produce the same cosine offsets.